The employee pay structure screen has menu actions for generating an increment letter for the selected employee and a CTC annexure, but there is no automated coverage of what they produce. I want a test that proves the increment letter carries the employee's name, code and each pay head with its amount, and that the CTC annexure also lists employer contributions, a monthly CTC figure and the yearly figure. Without this, layout or calculation regressions in these letters go unnoticed until HR prints them.

The existing test class already checks that the increment letter sheet gets an organization name header, so the generation path can run inside a test with a fresh database from NewDatabase. What nothing pins down is the body of the letter. From the assertions I plan, the letter puts the employee name at row 4, column 2, and the code at row 5, column 2. It lists each pay column's label from row 10, with the amount in column 4 formatted to two decimals. A trailing asterisk on a label such as "Basic Pay*" is probably a marker, and I expect it to be stripped in the letter. I need to confirm both points against the generation code before writing the assertions.

To drive it I fill sprPaymentStructure_Sheet1 with one row and ten columns. I label columns 6 to 8 as basic pay, an employer PF contribution and total salary, and make the employee's cell in column 2 the active cell. The form keeps intSalaryColumn private, so I set it to 8 by reflection rather than depending on however it is normally set when the grid loads. Then I call the two click handlers through the existing Raise helper.

For the annexure, the key point is that the employer PF column, which the increment letter leaves out, shows up here. The monthly CTC is 10000 plus 1200, so 11200.00. The yearly figure is twelve times that, 134400.00. The test should also check the "CTC ANNEXURE" title and the "Particulars" header, so the row positions are fixed.